The test suite still has a test for the string extension ToValidSqlObjectName, which is being dropped from the library. The tests should stop depending on that helper so the suite compiles and reflects the current public surface.

In MetadataTests there is a Fact named ToValidSqlObjectNameReplacesOtherCharactersAndPrefixesALeadingDigit. It checks that "TYP:A#V" becomes "TYP_A_V", that "9 Lives-é" becomes "_9_Lives__", and that "Server_Version" stays unchanged. The extension it calls is going away, so this test would no longer compile. Rewriting it against some other API makes no sense, because the behaviour it pins down is exactly what is being retired. The right move is to delete the whole Fact, attribute included, and leave the neighbouring XMLSerializedObject test untouched.

Other callers of ToValidSqlObjectName probably exist elsewhere in the project, and they still need a look so nothing keeps referencing the removed method. No new test is needed. It is enough that the remaining MetadataTests build and pass without the helper.